In the promotions business logic, the code that renders the header cells of a layout grid stores a column's custom header text in a local variable called `my`. The name says nothing about what the value is, which makes this already dense HTML-building branch harder to read and review. The variable should get a name that says it holds the column's customized header text. The generated HTML and all behaviour must stay exactly the same. This is a readability cleanup only.

In this branch the code looks up the entry in `combinheader` whose `Name` matches the current `dtGrid` column name. It takes that entry's `CustomeizedText` into `my` and its `Id` into `k`. If `my` is null or empty, it writes a `<th>` whose label is the HTML-encoded column name. Otherwise it writes a `<th>` with the HTML-encoded custom text. Both branches pass the same format arguments apart from that label value. The only problem is the name `my`, which hides that the value is the header text that overrides the column name.

I'll rename it to `customizedText` and update its three uses: the declaration, the `string.IsNullOrEmpty` check, and the `HtmlEncode` call in the else branch. I'm deliberately not touching anything else. I won't correct the `CustomeizedText` property spelling, because it belongs to the header type and probably has callers elsewhere. I won't merge the repeated `combinheader.Where(...).First()` lookups, and I won't rename `k`, whose use is outside this part and still needs a look. I'll also leave the slight spacing difference between the two format strings alone. Any of those would widen the change beyond a pure rename and could alter output or behaviour.

Since it is a local rename, nothing outside this block needs to change, and the compiler will catch any use I miss. There are no new edge cases. The empty-text fallback to the column name and the `First()` lookup behave as before. A test, if one exists for this renderer, should confirm that the header HTML is byte-for-byte unchanged in two cases: a column with customized text, and a column with empty customized text.